The test host builds the figure and its cap as bare objects, with no animators and no control scripts. Any UI action that sends animation messages, such as eye-follow, motion or hair changes, finds no receiver. Its effect is also invisible to the tests. I want the host to carry those components and report their animator parameters, so the button tests can check what each button really does.

Right now `host` makes the figure, its suit and hair children, the body, the cap and the glass with only renderers attached. `state()` reports which parts are shown and the first suit's colour, and nothing else. When the UI script calls things like motionset, hairclick, eyefollowio or the cap's reposition, nothing on those objects handles them. That probably explains the "has no receiver" noise in the log, and it leaves the tests nothing to check. So I give the figure an Animator and a figurecontrol, and the cap an Animator and a capcontrol. figurecontrol reads distx and disty from the UI camera script every frame while eyefollow is on, so it needs a reference to that script. I set `control.uicam = script` once the script exists, at the end of setup.

I could check animator state through dedicated accessors. Instead, `state()` gets one "animator" line for each of figure and cap, with parameters sorted by key so the output stays stable. The tests can also read the parameter dictionary directly. The tests should pin down several things. The start sequence sets motion to 2 and logs no "has no receiver". The follow button toggles eyefollow and passes -30 for distx and disty after the mouse moves. The motion button advances to 5 and shows the music note. The hair button shows hair2 with the cap and sets the cap's hair to 2.